When the client disconnects cleanly, the server never gets the explicit disconnect notice (접속해제). It only learns of the disconnect when the socket drops. Each clean close should reliably deliver that notice before the socket closes, so the server can remove the connection right away.

Today the clean-disconnect path clears isConnect and then calls 메세지송신(GenBytes접속해제()). The old comment assumes this still goes out because 메세지송신 checks only the socket. But 메세지송신 issues a WriteAsync that nobody awaits, and client.Close() runs right after it. The write is still pending when the socket is closed, so the bytes never leave. I could restructure 메세지송신 to be awaitable, or flush before closing, but this is a one-off farewell on a teardown path. The simplest fix is to write the packet synchronously on client.GetStream() right here. I'll wrap it in a try/catch and swallow errors, because the stream may already be broken and the close has to go ahead regardless. I'll also update the comment, since it states the old assumption.

For the test, I'll attach a log sink to the test server. The theme/memo round-trip test connects and closes twice, so I'll check that exactly two "접속해제" entries show up. I'll add a short sleep first to give the server time to log them.